The window-scaling code in two windows asks for a PresentationSource and then branches on whether it is null, but both branches compute the same Width/800 by Height/1280 scale. The dead branching and unused lookup are confusing. Keep the scaling behaviour exactly as it is, but make the code say plainly what it does.

At present the code builds a Matrix, calls PresentationSource.FromVisual(this), and then runs an if/else on whether the result is null. Both arms do the same thing: they scale by this.Width / 800 and this.Height / 1280, and afterwards the result goes to mtrans.Matrix. The source is never used beyond the null test. That reads as though DPI handling was meant to go in and was never added. Width and Height are already device-independent, just like the 800 by 1280 design size, so the DPI factor has no place in the ratio. The branch only misleads readers.

I will drop the lookup and the conditional and keep a single Scale call. I will also keep the comment that explains why DPI is left out, so nobody puts it back. The other window has the same pattern with 800.0 and 1280.0, so it gets the same cleanup. Behaviour does not change in either window. I should still check that FromVisual has no side effect anything depends on. If there is a test, it should assert that the matrix equals Width/800 by Height/1280 whether or not the window has a presentation source yet.